Across the SSH/SFTP and FTP code, many ordinary methods and constructors are marked to never be inlined, and several plain methods such as ProtocolName, EofReceived, Count or Length are flagged as special names, as if they were compiler-generated accessors. None of this is intentional. It costs inlining on hot paths like channel data handling and buffer bookkeeping. It can also make tools, other .NET languages and reflection treat ordinary methods oddly. These annotations should be gone, and every method should keep behaving exactly as it does now.

In the SFTP channel receiver, nearly every member carries [MethodImpl(MethodImplOptions.NoInlining)]. That covers the constructor, the Session setter, both ParseMessage overloads, ProcessMessage, OnData, MarkEof and the channel event handlers. ProtocolName and EofReceived also carry [SpecialName]. The same pattern runs through TransportBase, ConnectionAsyncResult, CountingSemaphore, ExecRequestPacket, ProtocolNegotiationHandler, CopyBuffer and FtpConnectionDesigner. Most of the marked methods are one-line field reads or writes, or thin forwards to a callback or handler.

The cost comes from two places. NoInlining stops the JIT from folding trivial calls into their callers. That matters most on the paths that run for every packet. OnData forwards straight to the data handler. ParseMessage forwards to the message factory. CopyBuffer's Length, ReadOffset and FreeSpace sit in buffer loops. SpecialName is meant for property accessors, operators and similar members. Putting it on plain methods like Verbs, ServerVersion or WaiterCount probably makes some compilers and IDEs hide them or treat them as something they are not. Nothing in these bodies needs either flag.

Some of these methods look like they want to be properties, for example ProtocolName, Count with SetCount, and Length with SetLength. I could convert them, but I won't. That would change the shape of the API and every call site. ProtocolName and the IChannelEvents handlers may also be fixed by the interfaces they satisfy. The goal is to drop the annotations, not to redesign the surface. So I keep every signature and body as it is and only strip the attributes. Once nothing in a file uses System.Runtime.CompilerServices, I remove that using directive too. The build will tell me if anything else in a file still depended on it.

The risk with removing NoInlining is anything that relies on stack frames. Examples are GetCallingAssembly, StackTrace-based logging or caller inspection. Inlined frames would disappear from those. Loggers here are created with explicit names, such as "ProtocolNegotiationHandler", and the receiver uses its log field directly. Even so, I still need to search the project for stack-walking before I call this purely cosmetic. Locking behaviour does not change. EofReceived and MarkEof still lock on the instance, and CountingSemaphore's TryAcquire and Release keep their bodies. Static constructors lose the attribute as well, which does not affect when they run.

The change is mechanical, but it spans more files than the ones I listed. I have to sweep the whole project so that no stray NoInlining or SpecialName remains on a non-accessor member. I also have to avoid removing the using directive from a file that still needs it for something else, such as another attribute from that namespace.

For tests, the simplest guard is a reflection check over the assembly. It should assert that no method has the NoInlining implementation flag. It should also assert that no method is marked special-name unless it really is a property or event accessor or an operator. Behaviour tests should confirm nothing moved:
- ProtocolName returns "SFTP".
- EofReceived reports true after MarkEof.
- CopyBuffer's FreeSpace still equals capacity minus read offset minus length after appends and resets.
- CountingSemaphore's acquire and release still count correctly.
- ParseMessage still routes through the session that was set beforehand.